In the table column designer, reopening or refreshing the dialog shows the same condition more than once in the conditions list. Saving also puts the view's own data-field entry back into its column collection. Each condition should appear only once, and only real columns should be saved back.

When the designer fills the lists, it adds an item to lvColumns for the data field. It then loops over pview.Conditions and adds every condition to lvConditions along with its image. It never checks whether that condition is already in the list. If the fill routine runs more than once, or the same condition object is reached again, the list gets duplicates. The loop also casts to ColumnCondition, but the condition objects are probably DataFieldCondition, so I'll change the loop variable to that type. I'll skip any condition whose object is already the Tag of an existing lvConditions item. I compare by reference because the Tag is the same instance.

On save, the code clears pview.Columns and rebuilds it from every lvColumns item's Tag. That includes the item whose Tag is pview.DataField, so the data field gets added as an ordinary column. I'll skip that item by reference. A test should refill the lists twice and check that each condition appears once. It should also save and confirm that pview.Columns does not contain pview.DataField.